When a coroutine is started through CoroutineManager on a specific MonoBehaviour, or on the manager's own private fallback object, calling CoroutineManager.StopCoroutine on the returned handle does not reliably stop it. Stopping always goes through the main object, which never owns those coroutines. Stopping a coroutine through the manager should work no matter which object started it. Without that, skip and cancel logic keeps running after the caller thinks it has been stopped.

Right now CoroutineManager.StopCoroutine always calls _main.StopCoroutine. The StartCoroutine overloads run the routine on _private, a lazily created CoroutineBehaviour, or on a MonoBehaviour the caller passes in. Unity only stops a coroutine on the behaviour that started it, so those handles are never stopped. If _main was never set, the call probably just throws. I want the manager to remember which host started each Coroutine and stop it there. A ConditionalWeakTable keyed by the Coroutine handle does that without holding finished handles alive or needing cleanup. A small Track helper records the host on each start path. It removes before adding, because Add throws on a duplicate key.

When stopping, if the handle is known and its host has since been destroyed (Unity null), I do nothing and return. The coroutine is already gone with its host. Unknown or null handles still fall back to _main, so coroutines started on _main elsewhere keep their current behaviour. Null Coroutine results are not tracked. The result screen in UILevelHangUpResult that stops mCorotine through the manager will call its own StopCoroutine instead. Whether it started mCorotine on itself still needs a look. A test should start a coroutine on a given behaviour through the manager and check that the manager's StopCoroutine halts it. A second test should do the same for the private fallback object.